The test classes' header comments still cite issue numbers, such as "008_Match, issue 13" and "Issue 29". Those numbers mean nothing to someone reading the code and go stale over time. Each comment should keep only the project tag and its description of what the tests cover.

Today the comment above ToolsTests reads "008_Match, issue 13", the one above DevelopersToolsTests reads "008_Match, issue 31", and other test files carry the same kind of references, such as "issue 11", "issue 10", "Issue 19" and "Issue 29", some of them on individual facts. The descriptive part of each comment already says what is being tested: the Lisp interpreter, the tutorial and the level editor, or the developers' tools run through the host with the game server's sandbox levels and QA scripts. The issue number adds nothing a reader can follow up on. So I keep the "008_Match:" prefix and the rest of the sentence word for word, and drop only the ", issue N" part.

Where a comment starts with "Issue N:", removing it leaves the sentence starting in lowercase, so I capitalise the first word there. The wording stays the same otherwise. This is comment-only, so no test behaviour changes. I should still grep the other test files for any leftover "issue" references so none are missed.